The screens' toolbar has two buttons that both say "Imprime" and both print. The resources screen relies on the sixth one, which should really be "Histórico". Tests press print by magic index 9 or crTBHistorico instead of by the button's caption. The toolbar should show a real Histórico button, and the tests should click buttons the way a user reads them.

Today the CRTBAR key table maps both positions 5 and 6 to "IMPRIME". The resources screen calls CR_SetBarra("000221"), so its only print button is the one sitting in the history slot. The tests reach print with CR_ClicaBotao(CType(9, crEnumTBBotoes)), or with crTBHistorico on the resources screen. Those calls only work because of the duplicated key, and they say nothing about which button a user would press. I'll make position 5 "HISTORICO", with the title "Histórico" and its own clock icon. I'll also extend the resources screen's string to "0002201" so it shows a proper Imprime in the seventh slot.

In the tests, a helper that clicks a button by its caption reads better than a shifting enum number. I have to check that it presses the same button as before. That is CR_ClicaBotao with the value 9 in AuditoriaTests and UsuariosTests, and with crTBHistorico in CadastrosTests. Message-answering moves to Respostas, keeping the Yes-for-listed-texts behaviour. Mensagens goes back to plain OK, and the tree helpers Nos and ClicaNo leave Telas, probably for a shared test module. The tests should pin down that pressing "Imprime" still produces the rgaudi and rgrcst print requests.